The shared web view screen currently doesn't prepare the page before it first loads. The app's local storage, cookies and bridges are not in place from the start. The page also doesn't follow log-in, log-out, registration, language changes or connectivity changes while the screen is open. Web content should start with the app's state and stay in step with it. When the screen goes away, it should stop reacting to those events.

The base web view fragment already has an `InitWebViewLocalStorage` method and handlers for login, logout, registration, language and connectivity messages. Nothing ties them into the fragment lifecycle at the right moment, though. I'll override `OnCreateView`. After calling base, I set up local storage only when the view model has changed, so a view that is recreated for the same view model doesn't re-inject. I resolve `IMessenger` once, guarded by a null check, and subscribe each handler on the main thread. I keep each token in a field, because with weak subscriptions a dropped token would probably stop delivery.

Teardown goes in `OnDestroy`, not `OnDestroyView`. That matches the guard: the subscriptions outlive a view recreation, and they are released with the fragment. I dispose every token with null-conditional calls and clear `_messenger`, so a later `OnCreateView` on the same instance subscribes again. Local storage needs `IWebViewLocalStorage` to resolve. The Android setup therefore has to lazily register `WebViewDictionaryLocalStorage` as a singleton.

Tests should check four things. Storage is initialised once per view model, even across view recreation. Each message reaches its handler while the fragment is alive. Nothing fires after `OnDestroy`. Recreating the view never adds duplicate subscriptions.